The ECU helper in EcuProtocol3 cannot be set up for a given ECU type, and it never describes this ECU's memory once connected. Without that, reading and writing have no memory ranges to work on. The program occupies 0x800000 to 0x870000, and its last 0x10000 bytes are a reserved area meant only for repair. A 0x10000-byte calibration follows the program. A full image holds both, and a calibration file may carry a 0x100-byte header. The helper should know this layout and offer program, calibration and reserved selections, so reads and writes address the right places.

Right now the helper only builds the function list and holds the read and write loops. Those loops walk each extent of a register in chunks, and they work out each chunk's address from the extent's start plus the running offset. That start member goes by the unclear name wTekFIoheT in all three loops: the read loop, the erase-and-write loop and the plain write loop. Nothing in this class fills in the region fields, creates the storage writer or builds registerMap. Unless something outside does that, the loops have no extents to work through.

I need a constructor that takes the ECUType and passes it to the base. It creates the ExchangeStorageWriter and sets the layout values: regionStart 0x800000, regionEnd 0x870000, reserved1 0x860000, reserved2 0x10000, calibrationSize 0x10000 and headerSize 0x100. I derive fullImageSize as regionEnd minus regionStart plus calibrationSize instead of hard-coding it, so it stays in step with the other values. I also need an override of OnECUConnected. It returns false with a null message when api is null. Otherwise it builds the register map once, guarded by registerMap being null, so a reconnect keeps the existing map and does not register everything twice.

The map has three registers. The main register holds the free program range, from regionStart for reserved1 minus regionStart bytes at file offset 0. It also holds the reserved range at reserved1, for reserved2 bytes, at file offset reserved1 minus regionStart, which is where that range sits in a full image. The calibration register holds one range at regionEnd, for calibrationSize bytes, with an offset of 0. The write path probably shifts that offset to match the file size, as the sibling helpers seem to do, but I still need to check that. The third register holds only the reserved range, at the same file offset as in the main register. It passes true and false for its flags and has no description, which fits its use in repair only.

The sibling protocol helpers follow the same pattern. I could copy their literal addresses straight into the calls, but I prefer named fields here. The offsets and lengths are then differences between those fields, so the relationships stay readable and the header size sits next to the rest of the layout.

While I'm in the loops, I'll switch the address calculation to extent.Start. It is probably the readable name that the extent type exposes, but I should confirm it exists on that type. The arithmetic stays the same: the address is the start plus the offset, and the last chunk is cut down to what remains. I'll also add a using alias that pins IExchangeStorage to CarExchangeStorageLib. Another imported namespace probably declares a type with the same name, and the write-sequence signatures should stay unambiguous.

A test should check several things. A null api makes the connect return false. A first connect with an api produces three registers with the ranges and offsets above, and a second connect leaves the same map in place. fullImageSize comes out at 0x80000. The chunk addresses in the read and write loops still start at each extent's start and end with a shortened final chunk.